The code that builds a torture setup from dialogue data reads each Koeff multiplier with `.AsFloat` and then wraps it in an explicit `(float)` cast. This happens in both the item-field builder and the actor-field builder, on every Koeff line. The cast adds nothing, clutters about two dozen nearly identical lines, and suggests a type mismatch that isn't there. Please drop these casts so the lines read cleanly and match the neighbouring `.AsInt` and `.AsBool` reads. Behaviour must not change: every field should get exactly the value it gets today.

Two methods fill a `_torture` object from Dialogue System Lua fields. One uses `DialogueLua.GetItemField(name, ...)` and the other uses `DialogueLua.GetActorField(name, ...)`. Each method sets `SanityCostKoeff` from "TortureSanityKoeff", followed by the stamina, victim health and mental damage, time, and healing Koeff fields. Every one of these reads is written as `(float)DialogueLua.Get...Field(...).AsFloat`. The lines nearby for `VictimHealthHealing`, `VictimMentalHealing` and `beNaughty` use `.AsInt` and `.AsBool` with no cast.

Nothing is broken here. The need is readability. `AsFloat` is named for the type it returns, and the Koeff fields on the torture object are presumably floats. If both hold, the cast is an identity conversion. It only lengthens lines that are already long and repetitive, and it hints that `AsFloat` might return something wider, which could send a reader off to check. The cleanup is to remove the cast from all eleven Koeff assignments in the item method and all eleven in the actor method, leaving the rest of each line as is.

The risk is a type mismatch. If `AsFloat` on the Lua result actually returns a double, assigning it to a float field without a cast would not compile. If the fields were doubles, the cast would currently narrow the value and removing it would change precision. Before editing, I need to confirm the return type of `AsFloat` on the result type `GetItemField` and `GetActorField` return, and the declared types of the Koeff members on the torture class. I expect both to be float, in which case the compiler confirms the change is purely cosmetic. I considered adding a local helper to shorten the repeated `DialogueLua.Get...Field(name, "Torture...").AsFloat` pattern. It would introduce a new name and reshape two methods for what should be a mechanical tidy-up, so I keep the edit to the casts alone.

Some things stay exactly as they are. The field names read stay the same, including the "TortureSanityKoeff" key, which lacks the Cost part its field name `SanityCostKoeff` carries and which the existing comment already calls out. The order of assignments stays the same. The integer and boolean reads are untouched. The comment noting that a missing Koeff key yields whatever the Lua lookup returns for a missing value, rather than the 1 a fresh Torture holds, describes behaviour this edit does not touch. That is a separate concern and I leave it alone here.

No other file should need to change, since nothing about the method signatures or the torture object's shape moves. A quick search for other `(float)...AsFloat` patterns elsewhere could be worthwhile for consistency, but that is optional and outside this task.

For verification, the compiler is the main check. Beyond that, a test that builds a torture object from an item record and from an actor record, each with distinct non-integer values in every Koeff field, should pin down that each field receives its own key's value unchanged. It should also cover `SanityCostKoeff` coming from "TortureSanityKoeff". The same values before and after the edit would show nothing shifted.